Several test classes, including the achievement tests, each carry their own copy of a shortcut to the application's forms collection and of a reflection helper that fires a form's private key handler. The copies are identical and drift-prone. The tests should share one definition instead.

In AchievementTests there is a private shared Forms property that returns gravityBanana.My.MyProject.Forms. There is also a private shared Key(form, handler, key) that finds a non-public instance method by name and invokes it with the form and a new KeyEventArgs. LevelTests, MinigameScoreTests and ExtraBossTests carry the same two members word for word. Other classes such as MapTests spell out the full My.MyProject.Forms path instead. I am moving Key into the Game module next to Raise and SetField, reusing its existing Flags. The module also needs to expose Forms, or the bare Forms.x references in these classes will not compile. Then the private copies can go, and the long paths can shrink to Forms.

A base class would be the other route, but the tests already lean on the module's helpers, so the module is the consistent home. The module's Key takes three arguments. SpentShotTests calls a two-argument Key(f, Keys.X), which is probably a separate local helper, so I need to check that overload resolution still picks the right one there. The existing tests, such as the left-edge achievement test, should pass unchanged. That is what confirms the shared Key behaves exactly like the copies it replaces.